The inventory screen repeats the same raw numbers, and so do the blacksmith and the player save code. Bag size is written as 30 in many places. The limit on owned bags is written as 5. The shard count is written as 4. If any of these values changes in one place but not another, slot ids will decode to the wrong bag or slot, tabs will be offered wrongly, or shard rows will be skipped.

I want the inventory menu to take these values from one shared source. Behaviour today must stay exactly the same, and a later change to bag size, bag count or shard count should need to be made only once.

The inventory controller builds its grid with a fixed size of 30. Slot ids are packed as bag times 30 plus index. ItemClicked, ItemDragged and ItemDraggedToTab each unpack them with their own division and modulo by 30, and ShowBag packs them again with the same 30. The tab row offers the "add bag" tab while numBags is below a literal 5. The supplies view loops over exactly four shard counts. None of these numbers is tied to the bag storage, yet all of them must agree with it. The blacksmith and PlayerManager repeat the same literal for bag size, and PlayerManager also repeats the seven-bag total. PlayerManager also uses a bare 6 for the rune bag.

The real risk is the packed slot id. If one site encodes with one size and another decodes with a different one, a click or drag acts on the wrong slot in the wrong bag. No error shows up. I plan to move the sizes onto PlayerBags, since it owns the items array: BAG_SIZE for slots per bag, MAX_ITEM_BAG for the cap on ordinary bags, MAX_BAGS for the full bag count, and RUNE_BAG for the rune cabinet index. Every pack and unpack then reads the same value. For shards I'll loop to PlayerManager.shards.Length rather than add another constant, because the array itself is the truth.

I considered a shared helper for packing and unpacking slot ids. That would change several call sites and the drag event signatures, which pass Vector2 pairs and tab ids. For now I keep the arithmetic inline and replace only the literals. That keeps behaviour identical and the change easy to review. ItemDraggedToTab keeps y as a plain tab id, so only its x needs the constant.

There are edge cases. The grid position math still assumes six columns by five rows, so the slot count now comes from BAG_SIZE but the layout does not. That is fine while the size stays the same, but a different size would need the layout reworked. The add-bag tab indexes invTabs[numBags], so MAX_ITEM_BAG must stay within the tab array. PlayerManager's load clamp also moves to MAX_ITEM_BAG, so the save clamp and the tab limit cannot drift apart. The shard loop writes suppliesText[i + 3] and reads TreasureManager.shardNames[i]. Both need at least as many entries as shards has. I still need to check that before relying on the length.

Beyond this file, the blacksmith's inventory grid and its base slot id need the same constant, or its ItemClicked would decode differently. PlayerManager's reset, load, save and rune-migration loops should use MAX_BAGS, BAG_SIZE and RUNE_BAG. Several comments still say 30 or five. They remain accurate only while the constants keep those values, so they are worth a second look.

A test should round-trip every slot id: pack bag and index, unpack with the controller's arithmetic, and get the same pair back. It should cover the last index of one bag against the first index of the next. It should check that the add-bag tab appears only while numBags is below the cap and not at it. It should also confirm that a save written and then loaded keeps every bag and slot in place. With the constants set to the old values, all of these should pass unchanged.